The engine tests never check the expression rules that every report template depends on. These are indexed paths into the document, the count and sum helpers, money and words for amounts, conditionals, upper-casing, translated strings, and the rule that a missing value or a failed calculation prints blank instead of breaking the report. A regression in any of these would go unnoticed until a real report printed wrong. I want these rules covered by checking the text that actually lands in an exported PDF. Separately, the PDF export test is async but awaits nothing real, and it should be plain.

Today the only one-line template builder in the engine tests is a local function inside the template-loading test. It writes a StaffList template on a 100 by 50 page with a single text element at 1,1, 90 wide and 9 high. That test uses it to drop good, unknown-field and newer-version files into a temporary Templates folder. Nothing else can reach it, so no test compiles an arbitrary expression and looks at what it prints. The expression rules are only exercised indirectly, through the shipped templates rendered with sample documents.

I want one theory, tagged R05, with a case per rule. Each case gives template text and the exact string expected on the page. I'll render through the real path. That means compiling with CompiledTemplate.Compile against DocumentSchemas.Get("StaffListDocument") with the host's strings and fonts, rendering a hand-built StaffListDocument with the Science group, exporting with PdfExporter and reading the text back with ReportApp.PdfText. I prefer this to probing an evaluator directly. It pins what a user sees, including number formatting and the no-break spaces that PdfText reads as spaces. I'll also assert that the compiled template has no errors, so a case can't pass by printing blank for the wrong reason.

To share the builder, I'll lift it to a private static Template(text, version) on the class. The loading test then calls the same thing. The geometry has to change for the new use. A 90-wide box risks wrapping long output such as "1 500 FCFA = One thousand five hundred francs CFA" onto two lines, and pdftotext would then break it. So the page becomes 150 by 20 with the element at 2,2 and 146 wide, which is one short strip holding one line. The loading test only cares whether templates load or are refused, so the new size should not affect it. I'll still run it to confirm.

The expected strings follow from the data. There is one department, Science, with one staff member, Grace Tabi, who is female. DepartmentCount is 1. Counting departments with Count > 0 gives 1. Summing Men gives 0. Women > 0 should print "Yes", upper(Title) on "Staff" gives "STAFF", and t('Footer_Page') should give "Page" from the shipped English strings. The edge cases are the point of the missing-value case. Departments[3] is out of range and StaffCount / 0 divides by zero, and both must print nothing, so the bracketed text reads "[]". I trim the extracted text to ignore trailing newlines from pdftotext. Each case writes into its own temporary subdirectory and deletes it afterwards.

The export test, PdfExport_EncryptsWithThePassword_SplitsPerDocument_AndRefusesEncryptedPdfA, is declared async Task. Its only await is a trailing await Task.CompletedTask, which exists to keep the async signature from warning. Everything in it is synchronous: exporting, reading the files and asserting the ArgumentException for encrypted PDF/A. So I'll make it a plain void method and drop that line.

Nothing outside this test class needs to change for this. The theory relies on ReportApp.PdfText, ReportEngineHost.ForRendering and the Context helper, which the file already uses. The test pins three things: each expression form keeps printing exactly the expected line, missing or failed values stay blank, and a template built from these expressions compiles cleanly against the StaffListDocument schema.